The plate coroutines in the meatballs script are called `p` and `p1`. Those names say nothing about what the methods do. They are also started by string name, so the names are hard to search for and easy to break. I want them renamed to describe the plate sequences, consistently with the other cooking scripts, without changing behavior.

Right now `plate()` plays DOTween id "1", starts the coroutine `p` by string, and disables the plate's tk2dButton. `plate1()` does the same with id "3", the coroutine `p1` and the plate1 button. The coroutines run timed steps: they wait, then scale objects such as the meat to zero over 3 seconds. The names `p` and `p1` are opaque. Because `StartCoroutine` takes a string, renaming only the method would compile fine and silently stop the sequence from running.

I'm renaming the coroutines to `plateSteps` and `plate1Steps` and changing each `StartCoroutine` string in the same edit. The same rename goes into molding, noodmolding, ricemolding and rice1, including the comments there that mention the old names. I could switch to the typed `StartCoroutine(plateSteps())` form to get a compile-time check, but it's probably worth confirming nothing calls `StopCoroutine` with those strings. For now I'm keeping the string form so the rename is the only change. A check should confirm that tapping each plate still runs its full timed sequence.